Three problems on the main page keep coming back. On Android, every return to the page adds another status bar behavior, so they pile up over a session. If opening the analyses fails, the error is logged and reported, but the Analyses button stays unusable until the page is rebuilt. If something fails while the options menu's entries are being assembled, for example the expenses permission lookup, the failure is not handled like other menu errors, and the menu may stop opening. The page should behave the same on every visit and recover from these failures.

OnAppearing runs each time the page becomes visible, not only the first time. On Android it creates a new StatusBarBehavior and adds it to this.Behaviors with no check for one already there. Navigating away and back stacks up identical behaviors, each probably reapplying the status bar styling and holding its own attachment to the page. The styling is the same on every visit, so it is enough to attach it once. I will guard the add with a check that no StatusBarBehavior is already in Behaviors. I prefer this to removing and re-adding the behavior in OnDisappearing. The guard is one condition in the place where the behavior is created, it needs no matching teardown, and it does not depend on the order of lifecycle events. A short comment will explain why the guard is there.

In the btnAnalyses click handler, the catch block writes the protocol entry and calls ErrorHandler.SendError, and nothing else. The handler probably disables btnAnalyses earlier to block double taps, and on success navigation or a later path re-enables it. On the exception path nothing sets it back, so one failure leaves the button dead. Setting btnAnalyses.IsEnabled = true at the end of the catch fixes this. I still need to check where the button is disabled and re-enabled in the normal flow. If the normal flow leaves it disabled on purpose until the page returns, re-enabling it only on failure matches that. A finally block would be wrong in that case because it would also re-enable the button during a successful navigation.

The menu method sets _showingMenu = true and then builds the list of entries outside the try. That part does real work that can throw. It awaits ExpensesService.ExpensesAllowed() when Params.ExpensesAllowedLoading is set, calls App.ConnectivityChecker.CheckInternetConnection(), reads Params.CurrentRole.UseMissionSelection and UseQrCode (CurrentRole could be null), and counts Params.Roles. An exception there skips whatever catch or cleanup belongs to the try. That cleanup is probably where _showingMenu is reset and the error is logged. Skipping it would leave the menu blocked for good and let the exception escape an async handler. I need to confirm where _showingMenu is cleared.

The fix is to move the whole list-building block inside the existing try, unchanged, so it runs before DisplayActionSheet as it does now. The conditions stay as they are. Settings is first. The PZE addition and BDE entries need the Active flag. Absences need LoggedIn and InternetWorking. Expenses follow the stored or reloaded permission. The two mission refresh entries depend on the role flags. Go Online appears when offline. Change role needs no active work, more than one role, and being online. The two log entries come last. I choose this over separate null checks and try blocks around each risky call. That would spread error handling across the method, while the existing handler already knows how to log and recover.

One edge case remains. A failure partway through the block can leave Params.InternetWorking or Params.ExpensesAllowed already updated before the exception. That matches what a successful run would have set, so it should do no harm.

Tests should cover several things. On Android, appearing several times should leave exactly one StatusBarBehavior. A forced exception in the analyses path should leave btnAnalyses enabled. A throwing ExpensesAllowed or a null CurrentRole should go through the menu's error handling, and the menu should open again afterwards. The entries for each combination of flags should also match what they are today.